After an alert is reset, it can still act on its own. An already scheduled fade can fire once, and a pulse that is running when the reset comes can leave the alert text at a non-unit scale. A reset should leave the alert fully idle, with nothing firing afterwards, and back at normal scale.

Right now Reset only calls CancelInvoke("Loop"). That stops further blinks, but its own comment admits that a FadeOut that is already scheduled can still fire once. Any other invoked work, such as a pulse or a delayed show, is also left pending, and so is any coroutine. A pulse driven by iTween keeps running, so the transform can freeze mid-scale. StopScale stops the iTween but does not restore the scale. I want Reset to cancel everything: every invoke with no name filter, and every coroutine. Cancelling names one at a time would be fragile whenever a new invoke is added.

Reset should also end the pulse through StopScale. StopScale in turn should snap localScale back to one, so that every caller, not just Reset, is left at normal size after iTween.Stop. The fade to alpha 0 and the counter resets stay as they are. StopScale also starts a CrossFadeAlpha, but the fade Reset runs next replaces it. A test should wait past the alert's timing after an "EXTRA BALL" alert and check that the alert's scale is Vector3.one.